The evaluator's dispatch table no longer builds. It registers the string-concatenation handler under an operator name that the expression's operator set does not use. Other evaluators in the project are also being moved onto those operator ids. The string-concatenation operator should go back to being wired to its evaluation function so expressions that concatenate strings evaluate again.

The table in this file maps each member of Expression.SupportedOperators to an evaluation delegate, indexed by casting the enum to int. Right now the string-concatenation entry is registered under StringConcatenate, while the operator is named StringConcat. So the file probably fails to compile, and in any case EvaluateStringConcat would not be reached for that operator. The fix is to index the slot with StringConcat and leave EvaluateStringConcat as it is. The other entries around it, such as UnaryMinus, Multiply, Divide, Plus, Minus and Sum, stay the same.

Other evaluators are being moved onto the same operator ids, with similar fixes such as Cube and Stddev/StddevP, so the naming needs to be consistent across the project. A test should check that concatenating two strings goes through EvaluateStringConcat and returns the joined value, and that no operator slot in the table is left empty.